The MainFrm test class holds two things that other test classes cannot use. The helper that opens the main form with a fresh test database is private. The logic that clicks OK in a modal message box is written inline inside the supplier delete test. We are adding tests for database upgrades and for switching, opening and creating projects through MainFrm. Those tests need to start the main form the same way, and some of them must answer the "提示" message box that MainFrm shows. Both pieces should be reusable from other test classes in the test project, and the delete test should keep checking the same things.

Right now `Open(params object[] saved)` is a private static helper on the MainFrm test class. It resets `TestDb`, runs dbdll.sql, shows the form and pumps events. The new upgrade tests in a separate class also need to call it, for example to start MainFrm after lowering version_name to check that Load upgrades sysdb and sysetting. So I will make it `internal static`. It stays inside the test assembly and needs no public surface.

The delete test starts a WinForms `Timer` at 100 ms. On each tick it looks for the first form in `Application.OpenForms` with `Modal` set, stops, saves its `Text` and sets `DialogResult.OK`. It then calls `PerformClick` on btndel while the timer runs, because the confirm box blocks that call. The new-project path can now show a `MessageBox` with the title "提示" when `CreateNewProject` throws an `IOException`, so the project tests will need the same trick. I will lift it into an `internal static string Answer(Action act)` that runs the action and returns the caption it answered, or null if no modal form appeared. Passing the method group `PerformClick` as the action keeps the delete test to a single assert on "提示". Copying the block into each new test would duplicate timer code that is easy to get subtly wrong.

Edge cases stay the same as before. The timer stops only after it finds a modal box, so the first box gets answered. If the action never opens one, the timer keeps ticking until the `using` disposes it, and `Answer` returns null, which lets a caller assert that no prompt appeared. The delete test must still check "提示", that only "乙" is left in the database, and that the grid shows only "乙".